After the geometry API update, this datum display class, which already acts as a planar evaluation, also has to act as a framed evaluation. Callers that ask it for its frame should get the datum plane's frame, or nothing when no plane exists yet.

Today the class implements IPlanarEvaluation explicitly, and its moniker members just throw NotImplementedException. The updated API probably makes planar evaluations framed evaluations too. If so, the class has to supply a Frame plus the framed moniker members, both the ones on the framed interface and the ones on IHasMoniker of that type, since the interface probably redeclares them. I return Plane?.Frame so that a datum without a plane yields null instead of throwing. For the moniker members I throw NotImplementedException, as the existing planar ones already do. Adding real moniker support here would be a separate job.

The same API sweep renames the DatumType members (WorkPlane, Planar, Mirror and so on) and changes Evaluate to return ISurfaceEvaluation, so callers elsewhere need updating as well. A test should check that Frame matches Plane.Frame when a plane exists and is null when Plane is null.